Pressing Asset Browser opens the full browser for every user, even when that browser is locked for their plan. The Community browser already handles this by showing its upgrade window instead. Asset Browser should behave the same way: a locked Asset Browser shows the upgrade pitch and does not open the browser. The upgrade window should also close together with the other browser windows. Users then meet one consistent gate across the Library's entries.

Today `OpenAssetBrowserCommand.Execute` hands `CommandRunner.Run` a lambda. That lambda resolves `AssetBrowserWindowViewModel` from the `ServiceLocator` and passes it to `Show`. `Show` builds the `AssetBrowserWindow`, registers it with `BrowserWindowManager`, and shows it. Nothing asks whether the browser is locked, so the view model is built and the window opens for every user.

I'll replace the lambda with an `Open` method. It asks `BrowserAccessService` whether `BrowserId.AssetBrowser` is locked, using `GetServiceOrDefault` and a `== true` comparison. If the service isn't registered, the command then falls through to the normal browser rather than throwing. When the browser is locked, I build an `UpgradeOverlayViewModel` for the Asset Browser with a null second argument. That null still needs a check against the constructor. The view model goes to a new `ShowUpgrade` method.

`ShowUpgrade` is marked `NoInlining` for the same reason as `Show`: the WPF window type should only load inside that method, not when `Open` is compiled. This also lets the locked path be checked without WPF. It registers the `UpgradeWindow` with `BrowserWindowManager` so that `CloseAll` also closes it. The locked path must never resolve `AssetBrowserWindowViewModel`, since building that view model is the cost the gate exists to avoid.

A test should start the module as a free user and wrap the service provider so it records every type requested. It should then press the command and assert two things: `BrowserAccessService` was asked for, and `AssetBrowserWindowViewModel` never was. Without WPF the upgrade window cannot be built. So the press should return `Result.Failed` with a message starting "Asset Browser:", which is probably the prefix `CommandRunner` adds.